Some local names mislead readers, and some code carries redundant casts and conversions. A `PdfTextWriter` is held in a variable called `page`, and a result list is cast to `IReadOnlyList` for no reason. Cleaning this up makes the code easier to read without changing behaviour.

In PageObjects the method that places a laid-out block builds a `PdfTextWriter` for `block.Page`, calls `Add` and `Commit` on it, and stores it in a local named `page`. That name reads as if it holds the page itself, which it does not. I'll rename it to `writer`. The image-collecting lambda also ends with `return (IReadOnlyList<PageImage>)list;`. If the surrounding signature already makes the lambda's return type `IReadOnlyList<PageImage>`, the list converts to it implicitly, so I can drop the cast.

The same kind of cleanup probably applies elsewhere: the matching cast in PageText, a doubled `ToList` in OcrService, the identity `Select(p => p)` and the `landscapeCells`/`cell` names in PrintLayout. None of this should change behaviour. The risk worth checking is generic inference. If the helper that wraps these lambdas infers `T` from the return expression, removing the cast changes `T` to `List<...>`, so I need a build to confirm the call sites still resolve. The existing tests covering image listing and text placement should pass unchanged, and no new test is needed.